The splash-screen test only checks that the coin total is read. It builds its own Controller object by hand rather than loading the real Splash scene, so it never checks that the other saved progress is read: unlocked players and levels, the music setting and the rate flag. It also never checks the screen setup. Since the menu tests now start from a real Splash load, the splash test should do the same and check everything the splash restores.

Today the test sets TotalAmount, creates a GameObject named Controller, adds an AudioSource and a Controller component, and waits 5.98 s. It asserts that no level is loaded yet. After another 0.02 s it checks totalAmount, that the music plays, that MainMenu is loaded, and that the same hand-made object survived. That exercises the component in isolation, not the scene. It misses Player05, level04, music and rate, and it misses the Screen size and sleep timeout the splash sets up. The new menu tests already drive the game with "load Splash", so the splash test should go through the same path.

I will seed PlayerPrefs with one key of each kind: an int for a player, an int for a level, the "OFF" string for Music, and Rate. Then I load Splash, wait 5.97 s, and compare all five statics in one array assertion so that a mismatch shows every value at once. I also assert on the Controller's AudioSource through Get. The screen check covers 480 by 800 and a sleep timeout of -1. Because a scene is now loaded, the level name before the timer fires is "Splash", not null. After the switch I can no longer hold a reference to the Controller object, so I only check that one still exists in MainMenu.